A fresh configuration of analog input block 14 shows an absurd default of about 1.12 billion for both "Out scale.EU_at_100" and "PV scale.End_of_Range". The upper end of both scales should default to 100, so that a newly created configuration has a sensible 0–100 style range. Both defaults must still match each other, because the comment on the PV scale default warns that changing only one leaves the two scales different on a fresh configuration.

Both parameters in DatasetParameterContainer, the one labelled ai14_out_scale_eu_at_100 and the one labelled ai14_pv_scale_end_of_range, currently get ConstantFloatDefaultAttribute(1.1204035E9F). That number is probably not a real engineering value. It is very close to the integer 1120403456, or 0x42C80000, which is the IEEE-754 bit pattern of 100.0f. So the raw 32-bit representation of 100 was most likely read as an integer and then written out as a float literal. The intended default is 100.

The fix is to replace the literal with 100F in both places. Changing the two together matters. The comment above the PV scale default says it mirrors the out scale EU at 100 default, and fixing only one would leave the OUT and PV scales mismatched. I'm keeping the attribute type and just correcting the value, not reinterpreting bits somewhere else. The device slot attributes, (byte)14 with (byte)28 for the out scale, and the readable/writable and user-level attributes stay as they are.

The matching lower-limit defaults (EU at 0, begin of range) and any other analog input blocks generated the same way still need a look for the same bit-pattern mistake, because this file probably has siblings with the same problem. A test should create a default configuration and check that both upper-scale parameters read exactly 100. It should also check that they equal each other, so this pair cannot drift apart again.